Test helpers in the Ui module write small executable shell scripts in two places: the launch script and the fake xdg-open in the Resource/bin folder. Each one repeats the same shebang header and chmod step. This duplication makes the helpers harder to read. It also makes it easy for the two to drift apart. Consolidate the shared script-writing behaviour so both helpers produce identical, executable scripts with less repeated code.

Right now LaunchScript and the function that installs a fake xdg-open each write the file the same way. They build "#!/bin/sh" plus a newline, then the command, then a trailing newline. Then each starts "chmod +x" on the path and waits for it to exit. The only difference is the file path and the one command line. I want a small private helper in Ui that takes a file path and a single line. It writes the shebang-wrapped script and marks it executable, so both call sites reduce to one call. In LaunchScript the local variable is named script, which would read confusingly next to a helper of the same name. I'll rename it to launch. The returned path stays AppPath & "Resource/launch.sh".

The helper writes to the path it is given as-is rather than prefixing AppPath, because both callers already pass full paths. The chmod arguments are still built by plain concatenation, so a path with spaces would break as it does today. I'm leaving that alone. The output should be byte-identical to before. Tests should still show that the launch script creates its target file when run, and that the fake xdg-open records its arguments bracketed into opened.txt.